Time attack ghosts have no end-to-end coverage. Nothing checks that finishing an online time attack saves a ghost of the run, or that a later race actually replays it. A broken recorder or loader would go unnoticed until players find empty or drifting ghosts. I want a race test that boots a new player into an open time-attack event on the Great Dam and drives a full run through to the results. It should confirm a ghost file was written, then start the next race against that ghost and check that it loads and keeps pace with a player on the same bike.

The race tests already boot the game through the host, wait for GameMgr to reach the race state, and read internal fields by reflection, using helpers such as Core, Widget and Data. None of them covers an online time attack, and nothing exercises GhostSys writing a ghost or reading one back. The loop is long: race, results, upload, menu, reload, replay. A break anywhere in it shows up only when a player races an empty or drifting ghost.

Setting up an online time attack takes more than picking a mode. The test has to clear the novice flags on PlayerData2 and PlayerRunTimeData, set CurGameMode to 1, set SRConfig's play mode to Ta on stage 0, and add an open RaceContent to GlobalRaceReciever. That content gets the "greatdam_ta" rank list and an end time a day ahead. The server time and the race-menu system time have to be set so the event reads as open, a nickname must exist for the upload, and m_realGhostNum starts at 0 so the first run races alone. I'll put all of this in one private setup routine. Two small accessors also help: one for the BaseRaceMode on Core, and one that reads its non-public m_state by reflection as a string. That lets the test wait on named states such as "Upload" and "Run" without widening the mode's API.

I record the ghost with a real run rather than writing a ghost file by hand. The point is to prove that whatever the recorder writes, the loader accepts and replays faithfully. A hand-made file would only test the loader against my idea of the format. The run starts from the pause menu: once it shows Pause, clicking SteerTurnOperation on UILogicResults probably dismisses it and starts the race. The test then waits until the mode reaches Upload.

The upload is the awkward part. In this harness the server refuses the grade, so CurRaceRecord keeps m_rank at 0 and a retry prompt appears with UILogicPromptMsg.OnConfirm set. I assert that state as it is. The result must still be NewRecordLocal, since it is the event's first run. The file at GhostDownloadDataPath plus GhostFileName must start with "SRGHOST". After that the test declines the retry, lets the UI settle, clicks exitResume, and waits for the Menu state. This needs System.IO for File.

For the second race, the loader has to find the ghost the way it finds a downloaded one. I add data and header URLs whose file names match GhostFileName and GhostHeaderFileName, set m_realGhostNum to 1, and switch GameMgr back to Race. The loader then probably resolves those names to the file already on disk instead of fetching anything. Once the mode reaches Run, GhostSys must report m_hasGhost.

The key assertion is that the replay matches. The bike and throttle are the same, so after the player passes 1000 in total distance, car 1 (the ghost) should be within 30 either way of car 0. That band allows small timing offsets but still catches a ghost that stands still, runs at the wrong rate, or plays a different track. The tick limits on each wait are generous, so a failure points at a stuck state rather than a slow machine.